An item's image, restored from its stored byte array, can fail when it is later drawn or saved, because it still depends on a stream that has already been closed. An empty stored value should also load cleanly as "no image yet", without throwing.

The setter of the byte-array property wraps the incoming bytes in a MemoryStream, builds a Bitmap directly on it and disposes the stream in the finally block. GDI+ requires a bitmap's source stream to stay open for the whole life of the bitmap. So Image ends up referring to a closed stream, and later drawing or saving can fail at some point far from the load. The existing comment already warns about this. Leaving the stream open would avoid the failure but would tie a stream to every item. Instead I read into a temporary Bitmap inside a using block and assign a copy made with new Bitmap(read). The copy owns its pixel data, and the stream can still be disposed as it is now.

A zero-length array also reaches this setter, and new Bitmap on an empty stream throws. That value means an item that has no stored image, so the setter should simply return when value.Length is 0 and leave the icon to be resolved on first read. That first-read logic probably lives in the Image getter and still needs a look. A null value would still throw on the Length check, so callers need checking too. Tests should round-trip an image through the property and then draw it and save it, and should assign an empty array and confirm that nothing throws.